When a sync request fails, the error is only logged, and the pending state set for the request is never cleared. Later syncs or updates can then stay blocked or act on stale state. A failed sync should reset the pending flag in the same way a failed update already does.

In the sync path, both calls to UserRequestHandler.HandleSyncRequest(isInitialSync) attach a Catch with an inline lambda. One is the early-return branch, the other comes after the builder is added to _userMessageBuilders. The lambda only logs exception.Message as an error. The class already has HandleBadRequest(Exception), which the update path uses, and its summary says it clears the pending flag on a failed update. Because sync failures skip that handler, a rejected sync probably leaves the pending flag set.

I'll pass HandleBadRequest straight to both Catch calls instead of copying the reset into the lambdas. That keeps failure handling in one place. I still need to check that HandleBadRequest logs the message, or the logging the lambdas gave us is lost. I'll also reword its summary to cover syncs. A test should fail a sync, in both the early-return case and the queued-builder case, and assert that the pending flag is cleared and a new sync can proceed.